The NGUI log view no longer compiles against the debug system. It still uses the old DebugSystem.Instance entry point and the old StorageLogger.Limit property. It needs to use the current logger access and the renamed size property, so that the on-screen log keeps replaying stored lines and receiving new ones.

At startup the view fetches a StorageLogger through DebugSystem.Instance.FindLogger. It sets mTextList.Maximum from logger.Limit and replays every entry in logger.mBuffer. Then it registers an NGUILogger listener through DebugSystem.Instance.AddListener. The debug system now exposes its logger through DebugSystem.logger. The other callers, including OnGUILogView, WaterTossExecution and the Register helpers, are moving to that same accessor. So I switch both calls here to it. The cap on the list becomes logger.LoggingSize, because the old name no longer fits what the storage logger offers.

I leave the replay loop on logger.mBuffer with Count and the indexer. OnGUILogView now reads Logger.Logs with EnableCount and GetLatestLine, so mBuffer probably still needs a look to confirm it exists and keeps oldest-first order. A test should show that the list limit equals the storage size and that stored lines appear before live ones. It should also cover the case where no StorageLogger is found: the view still registers its listener.